Going Prev or Next in the PDF viewer's browse history adds a new entry every time a page loads. The user then cannot step back through earlier documents properly. Separately, when an approach chart file is missing, the old chart marker stays on the map. History navigation should work, and a stale marker should not be shown.

After moonPDFPanel.Open succeeds, the load routine always appends URL to BrowseHistory and sets BrowseIndex to the last slot. The comment says Prev and Next come through this same path, so revisiting an earlier entry pushes a duplicate onto the end and jumps the index forward. Moving backward then turns into a loop between the last two entries. I want to append only when the loaded URL is not the one BrowseIndex already points at. I guard the lookup with BrowseIndex >= BrowseHistory.Count, so an index at or past the end of the list still falls through to appending. I'm not cutting off forward history when a new URL is loaded from the middle, since that is a bigger behaviour change. A test should check that Prev followed by Next keeps the history count steady. It should also check that loading the current URL again does not duplicate it.

In the approach chart code, ApprChartMarker is assigned only when the file exists and geoPDF is non-null. Otherwise it keeps the previous chart's marker, and the later ApprChartMarker != null check probably shows that stale marker again. Clearing it to null in the else branch fixes this. How the old marker gets removed from the map still needs a look.